Every modal dialog in the DR400A service tool repeats the same six lines of window setup: fixed border, no maximize or minimize, hidden from the taskbar, centred on the parent, auto-sized. The setup should live in one shared place so all these dialogs stay consistent and future dialogs get it for free.

Right now the "Other parameters" dialog, like the diagnostic, firmware, channels, scan, test-maximums and network-generation dialogs across the v0, v1 and v2 views, sets the same six properties itself in InitializeComponent. These are FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar false, StartPosition.CenterParent, and AutoSize with GrowAndShrink. Any tweak has to be made many times, and the copies can drift apart. I am adding a static FixedDialog(Form) helper to DR400Av2_ViewLayout. The dialogs already lean on small layout helpers like Number, so it fits there, and it is more probably what this v2 file already reaches. Each dialog gets a using static import where it lacks one. I prefer a helper over a shared base Form class because it avoids changing the inheritance of every dialog.

The helper must set exactly the same six values, because the dialogs should look and behave as before. The call stays where the old lines were: after Text is set and before the layout panel is built. A test could construct each dialog and assert those six properties, and check that the Remote suffix on the title is unchanged. I still need to grep for other forms with the same block.